The ListView helpers in ssControls have no tests, unlike the list box and checked list box helpers in ControlsTests. These helpers handle column-click sorting with the "> " / "< " header markers, clearing that marker, selecting by text or sub-item, moving the selected row, summing a column, building the quoted selection string, and exporting to a DataTable or DataSet. Many forms use them, so a regression would go unnoticed. I want xUnit coverage that fixes their current observable behaviour, including how repeated clicks and column switches affect header text and ordering.

The helpers take a ListView and mostly read or change selection, item order and header text. Much of that only behaves properly once the control has a window handle and a parent. So every test needs a ListView that is hosted with the existing OnForm helper, uses Details view with MultiSelect on, and has its handle forced by touching lv.Handle. I will put that setup in one shared fixture builder. It creates two columns, "Name" and "Qty/Box", and four rows: Pear|3, apple|10, Fig|2 and Apple|5. I will also add a small projection that returns one column's sub-item texts in display order, so order assertions are plain array comparisons.

The fixture data is chosen on purpose. "apple" and "Apple" differ only by case, so name sorting has to deal with case. The quantities 10, 2, 3 and 5 sort differently as text and as numbers. Sorting the Qty/Box column ascending should give "10", "2", "3", "5", which is a text comparison. The test should fix that behaviour and not assume a numeric sort the helper probably does not do. A second click on the same column reverses the order, and the header text changes from "> Qty/Box" to "< Qty/Box". Clicking the Name column then restores the plain "Qty/Box" header through the chLast reference, marks Name ascending, and leaves Pear last. Finally I call SortListView with the optional trailing True. The test asserts only that the headers end up as "Name" and "> Qty/Box". The exact meaning of that flag still needs a look, and I will not claim more about it than these assertions show.

RemoveListViewSortIndicator needs its own test. After one sort, removing the indicator should restore "Name", set ListViewItemSorter to Nothing, and forget the last column. The observable result is that the next sort on the same column starts ascending again ("> Name") and does not flip to descending. That reset is the behaviour most likely to break.

The third test runs through the selection and export helpers on one list. I add a fifth row, "Kiwi:Green" with "n/a", which checks three things. SelectListViewItem with True has to find a row from a partial key. GetColumnValueFromListView has to skip the non-numeric "n/a" and sum to 20. ValueIsInListView has to match "KIWI:GREEN" regardless of case. Selecting by sub-item "2" adds Fig to the selection, so the count is 2, and GetListViewString with True yields "('Fig','Kiwi:Green')". Deselect-all must give an empty string, select-all gives 5, and SelectAllOrNoneInListView with False clears the selection again.

For MoveListViewItem I select the third row and move it up. I check the first three names and also the sub-item, which confirms the whole row moved and not only its text. GetZeroBasedSeqInListView is called with two different argument sets, giving 0 and -1. I will assert those values without reading too much into their meaning.

For export, DataTableFromListView should turn the "/" in the header into a valid column name, "Qty_Box". An empty ListView should return Nothing, not an empty table. DataSetFromListView should put all five rows in its first table. These tests use only the public ssControls surface, so no production code needs to change unless one of them shows a difference.